The station needs a contactless work mode, chosen with an access card, next to the usual full mode. The main window has to be able to read and switch the current work mode. Existing RSS news loading and user-card login must keep working unchanged.

The main window now needs the work-mode enum from RfidStation.Resources.Enums, so I import that namespace. Importing it probably brings in names that clash with ones this file already uses unqualified. The user-card check compares item.Value.CardType to DmCardType.UserCard. A DmCardType, or a name like it, probably also exists in the newly imported namespace, which makes the reference ambiguous, so I qualify it fully as RfidStation.Utils.Rfid.DmCardType. The RSS loader builds SimpleRss.SimpleRss and takes a List of SimpleRss.RssItem. Inside namespace RfidStation, the name SimpleRss could now resolve to something other than the external library, so I anchor both uses with global::. The exact clash still needs a look.

I prefer qualifying only these few references to adding using aliases or renaming types shared with other files. It keeps the change local and leaves behaviour alone. The tagging loop still tries null entries and UserCard entries, and stops at the first tag that opens a session. The _stopRssLoad discard logic is untouched. A test should check that the project builds, that RSS items still load, and that a UserCard tag still starts a session.